The localized-text lookup on the helper class under WelreLio._x_xx__xx_____xxx___x__x sits behind an unreadable method name. Every caller, such as this file-open dialog title, should go through a clear, readable name instead, so the code is easier to follow and maintain.

This command builds an Xwt.OpenFileDialog. It gets the title from a lookup on ______x_x__xxxx_x_xx__, passing the result of DecodeString plus 0 and false. The lookup method's name, _x____x_x______x_______x, says nothing about what it does. Many commands, dialogs and progress tasks call it for display text, so it is the probable place to give a clear name. The new name is GetText. I am not wrapping it or adding an alias, because that would leave two names for the same thing.

The arguments stay as they are: the DecodeString call, the integer and the boolean. Only the name each caller uses changes. Each caller has to be updated along with the declaration, or the build breaks. That includes the contact-us command, folder selection, the login layout and the progress-task messages. Callers that pass 1 instead of 0 still need a look. A build is the main check. A test should confirm that the dialog title text still matches what it was before the rename.